The settings screen registers its deferred templates (language icon selector, language item, extension and Selenium extension templates) through helper classes with unclear numbered names. That is hard to read and maintain. The templates should be built by clearly named code in the view itself, with the same keys and the same lazy behaviour.

Right now the constructor adds four deferred entries to Resources under the keys LanguageIconTemplateSelector, LanguageItemTemplate, ExtensionDataTemplate and SeleniumExtensionDataTemplate. Each entry points at a Build method on a class such as XamlClosure_307 or XamlClosure_313. Those names say nothing about what they build, so nobody can tell which template lives where. I want each factory to be a private method in this view with a descriptive name, passed to AddDeferred through a lambda that ignores the service-provider argument. The keys, and registering them before the rest of the tree is built, stay as they are, because the comment notes that later FindStaticResource lookups depend on them. The Resources property is probably typed as an interface that does not expose AddDeferred, so I cast it to ResourceDictionary. That should hold if nothing replaces the default dictionary.

The numbered classes, and probably whatever else referenced them, still need to be moved into the view and then removed. A test should pin down that each key resolves to a non-null object of the expected kind. It should also check that the language and extension lists still render with those templates.